The expense lookup entities in GARRERIA.ShareBusiness.Acc (the Dm_Expense_Class1 entity and its siblings) still build their field lists through the old FieldManager creation call. They also carry a now-unused Global.Utils import. They should move onto the field-info API the rest of the code uses, so they resolve field metadata the same way and don't break when the old call goes away.

Right now the Dm_Expense_Class1 entity fills FieldCollection by calling FieldManager.Create four times. Class_Name and Expense_Class1 are String fields passed with the trailing true flag. TimeStamp (DateTime) and Row_ID (String) go in without it. The file also imports GARRERIA.Global.Utils, and that import appears to do nothing here. The need comes from FieldManager: field descriptors are meant to be obtained through GetFieldInfo, which takes the same table name, field name, DbType and optional flag. The sibling entities (Dm_Expense, Dm_Expense_Class, Dm_Expense_Formality, Dm_Expense_Content) are moving to it together, and Dm_Expense_Content also moves its TableManager call to LoadLocalizedTable.

I'm making a straight one-for-one swap rather than adding a wrapper or rearranging the list. The argument shape is the same, so field order, types and flags stay exactly as they are, and the lookups that refer to this table through Expense_Class1 keep matching. I'm dropping the Global.Utils using because nothing left in this file appears to need it, though a full build should confirm that. The other entities and the remaining callers of Create elsewhere still need a check. A test should load the entity and assert that FieldCollection holds the same four fields in the same order, with the same DbTypes and flag values as before.